The guitar minigame has no automated coverage, unlike the other games in this suite. Nothing today checks that a wire press lands only when a note is inside that wire's hit window, that a hit raises the score and opens the wire's audio, that a missed note closes it, or that the best score is saved when the song ends. I want a scene-level test that plays a short, known song through the real buttons and pins these behaviours, so later edits to timing, mixing or scoring can't silently break the game.

The test class already drives several games through the engine host: it builds a scene by hand, sends real mouse presses at screen positions and steps time. The guitar game has none of this. Its pieces are an `IconSpawner` with a list of `SpawnLane`s, a `MusicManager` that holds the tracks, mixer, animator sequences, UI bars and songs, and `SpriteSwapBtn`s that send `SongSwitch` and `BtnHit` messages to the stage. I want one test that runs a whole short song through those components, not unit checks on single methods.

I build the scene with the stage inactive and activate it only once every field is set, so the components probably see complete configuration when they wake. There are two lanes, each with start and end transforms, `contactStart` 70 and `contact` 90, and a spark `ParticlePlayer`. The song comes from a small CSV with notes at 1 s on wire 1, 2 s on wire 2 and 3 s on wire 1, over 4 s clips, at medium intensity. Mixer snapshots are looked up by name. The animator sequences use the existing `Seq` helper, probably.

Timing is the delicate part. I step with 1/64 s because it is exact in binary, so the song's timers should tick together and not drift apart by rounding. By the test's own comment, each note is in its window from 0.78 s to 1 s after its time on the track. A press takes two steps (down, then up), so I count those steps in the timeline. After starting the song and running 1.9 s, the first note should be inside its window. A wire 1 press should then make the score 1, set mixer float "S1" to 0 and leave `animMed` playing, which is what medium intensity should pick. After another 1.7 s the second note has passed with no press, so "S2" should read -80 and the score should stay 1.

For the third note I press once before its window and expect no score change, then run 0.2 s and press again to get 2. This pins the lower edge of the window, which a loose check would miss. A press before the window is the likeliest regression if the contact numbers or the spawn speed change. I don't test the upper edge separately. The missed second note already shows that a note can pass unhit.

After 1.5 s more the track is over. I expect `idle` to be playing, `PlayerPrefs` key "Song:tune" to hold 2, and `song.GetHighscore()` to return 2. This ties the saved key to the song's name, which is why I set `song.name` explicitly.

Two small helpers keep this readable. One builds a `SpriteSwapBtn` that targets the stage with a message and parameter. Only `BtnHit` buttons send a mouse-up event, to `BtnUp`, so releasing a wire is exercised too. The other does a press: mouse down at the world point's screen position, one step, mouse up, one step. I reuse the existing `MainCamera` and `Screen` helpers. No production code has to change for this. If any of the checks fails on the first run, I'll need to look at how `MusicManager` and `IconSpawner` measure the window before touching the numbers.